When writing or reading one of the XML data files fails partway, for example because Write or ReadToEnd throws, the file handle stays open until garbage collection. Later saves or loads of that file can then fail. Streams should be released on every path, including errors.

Right now the write method creates a StreamWriter, calls Write with ToXML(), and then calls Close. The read method works the same way with a StreamReader and ReadToEnd. If Write or ReadToEnd throws, control jumps to the catch block and Close never runs, so the file handle stays open. Wrapping each stream in a using block disposes it on both the normal and the exceptional path. I prefer this to moving Close into a finally block because it is shorter and needs no null check.

On the read side, xmlString has to be declared before the using block so that FromXML can still see it afterwards. The outer try/catch and its exception handling stay the same. The same pattern appears in the other list and item classes' file methods, so I'll change those too. A test should make the write or read fail and then check that the same file can be opened again right away.